The EDD data object classes are full of explicit casts that add nothing. Constructors pass zero as `(byte) 0`, handling flags start from `(EnumVariableHandling) 0`, the Validity comparison casts `VariantValue` to `ServiceParameterBase`, and the ScalingFactor check casts its attribute object to `IDataObjectStateWritable`. The same noise is repeated across the sibling EDD classes, which makes them harder to read and review. I want these redundant casts gone in this class and its siblings, with no change to behaviour: the same constructor overloads, the same value-based validity comparison, the same status results.

In this class the parameterless constructor and the attributes-provider constructor pass zero as `(byte) 0` to the base. The handling setter starts from `(EnumVariableHandling) 0` and then ORs in READ and WRITE. The validity update casts `validityDO.VariantValue` to `ServiceParameterBase` before comparing it with a new `BooleanValue`. `computeStatus` casts the result of `GetAttributeDataObject("ScalingFactor")` to `IDataObjectStateWritable` before reading `IsNotApplicable`. The siblings (I8, I16, Float and others) repeat the same patterns.

In C# a literal 0 converts implicitly to any enum, so the enum cast can go without any doubt. The other removals need checks. A bare `0` passed to the base constructor has to pick the same overload that the `byte` argument picked. If the base also had an `int`, `object` or generic overload, resolution could move, so I still need to look at the base constructors. A sibling comment says the `ServiceParameterBase` cast is there to select that type's inequality operator, so that values are compared rather than references. Dropping it is only correct if `VariantValue` is already statically typed as `ServiceParameterBase`, or as a type that binds to the same operator. Otherwise the comparison quietly becomes a reference check and validity would be reassigned on every pass. For the ScalingFactor line, `IsNotApplicable` has to be reachable on the declared return type of `GetAttributeDataObject`. If it isn't, the code won't compile, which at least fails loudly.

I prefer removing the casts over leaving them or adding helpers. The other EDD classes get the identical treatment, so the classes stay consistent. The comments that describe the casts ("This cast assumes…") become stale and should probably be reworded.

Tests should pin down four things. The default constructors still yield a value of 0 of the right type. Handling with all flags false is empty. Setting an unchanged validity does not raise an attribute change, which is the key check on operator binding. A not-applicable ScalingFactor still adds the Invalid status.